When a filter is tapped in the shop while the item list is still waiting to fill or is loading, the list can show items more than once. It can also show items from the wrong filter. Only the most recently requested list should appear, with each item listed once.

AddItems currently starts a fresh StartAddItems coroutine every time it is called, with an optional delay. Nothing stops an earlier one that is still waiting out its delay or still loading. So if the panel's initial fill is pending and the player taps a filter, two rebuilds run. Both add buttons to the list, so the list ends up with duplicates or with the previous filter's items. I'll keep a handle to the running routine in a field and stop it before starting the new one. That way the latest request wins. I'm choosing this over guarding inside the coroutine with a generation counter because it is simpler and cancels the delay wait too.

StopCoroutine on a routine that has already finished should be harmless. Whether a stopped routine leaves half-built buttons behind depends on where StartAddItems clears the list. It probably clears before adding, but that still needs a look. The test should initialise the shop, tap the left-hand slot indicator before the list fills, let it settle, and assert that the list holds exactly human_shield_1 once.